The Slider_UserValueChanged handlers on the setup pages use cryptic local names like s and p for the sender and the parsed Setup value. These names say nothing about what they hold and make the handlers harder to read. Give them descriptive names that match the other pages, without changing behaviour.

This handler casts the sender to a Slider and parses its Name into a Setup value with Enum.Parse. It then checks that Global.commProcess is non-null and Global.Config.OnConnected is set. If both hold, it logs the slider's name and value and calls UpdateSetupData. The locals are named s and p. The p is especially misleading, because it holds a Setup member, not a Param. Sibling handlers on other pages use names like LB, item, nameSlider and sliderID, even when the control is a ListBox or ToggleButton. So I'm settling on one convention across the pages. The control is named after its type (slider, listBox, toggleButton), and the parsed enum after its enum (setup, param).

This is purely a rename. The parse still runs before the connection check, so a slider whose x:Name matches no Setup member still throws ArgumentException, even while disconnected. I'm leaving that as it is. The log text and the UpdateSetupData call stay the same. A build plus the existing behaviour checks should pin this down, since no logic moves.